The loop in WorldStats that totals hidden-picture objects for a world is confusing. It names its bound and its comment as "exercises" when it actually walks weeks. Elsewhere, "exercise" means the zero-based exercise within a week. The naming should say what is being counted, so nobody misreads the world-to-week mapping. Behaviour must not change.

In WorldStats, after iObjectsFound and iMaxFindableObjects are reset, the code computes exerciseIndex as 4 * worldIndex. It then loops i from exerciseIndex - 4 + 1 up to and including exerciseIndex, with an inner loop over j from 0 to 5. The comment says world N covers "exercises" 4N-3 through 4N. But those four values are week numbers, and the six inner iterations are the hidden-picture puzzles in each week. Week itself uses exerciseIndex to mean the zero-based exercise inside a week, so the same name means two things in two places. I rename the variable to lastWeekIndex and reword the comment in terms of weeks. World 2 still reads weeks 5 to 8.

The bounds, the inclusive comparison and the inner count stay exactly as they are. Only names change, alongside similar renames elsewhere such as exerciseKey in Week and the spelling fixes in DownloadUtils. No new test is needed beyond confirming that the per-world totals still sum the same four weeks. Because this is a local rename, there are no callers to update.